The formula-evaluation overrides still take their evaluation-state argument as the generic ProxyBase. Every ResetColor and AddSubscriber override in FlexCel.Core should accept the strongly typed evaluation state, TEvalState, so that it matches what callers pass and the overrides keep compiling against the base signatures.

Each override of ResetColor here, along with the many AddSubscriber overrides and RightBalance, declares its next-to-last parameter as ProxyBase, just before the TEvaluationId argument. The evaluation state is moving to TEvalState, so the base declarations probably change too. If they do, an override keeping ProxyBase would no longer match and would fail to compile. The fix is mechanical: swap the parameter type at every override site. I keep the parameter names and the order of the other arguments, and I leave the bodies untouched. Casting inside each body is not an option, because it would not fix the override signature.

The work is spread across many function files. I still need to check the abstract base declarations, every call site that passes this argument, and any body that uses members specific to ProxyBase. A full build is the real test, since any override I miss will show up as a compile error. Formula evaluation results should come out the same as before.